The report-definition UI component still lives under the old Mivotor.Torrerix namespace, while the product is moving to Mivotor.Chromeleon. This file, its namespace and its usings need to follow so the report-definition code stays consistent and builds against the renamed assemblies.

This file declares the report-category singleton that describes the report-definition variables formulas can reference. It sits in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.ReportCategory. It also imports several Torrerix namespaces: Evaluation.ReportCategories.DataItem, Help, Utilities and VersionInfo, plus the ReportDefinition.Properties resources. The rest of the project is being renamed from Torrerix to Chromeleon. Once the dependencies move, these usings no longer resolve, and this file's namespace would not match its siblings, such as ReportDefinitionReportObject in the same ReportCategory namespace.

I am doing a plain prefix rename and not using aliases or a compatibility shim. Every referenced namespace moves with it, so nothing should point at Torrerix afterwards. The Mivotor.Common usings are not part of the product prefix, so they stay as they are. Fully qualified references and serialization known-type names elsewhere in the project still need a look. The main check is that the solution builds and the category still registers and resolves.